Some local variable names in Spawnable mislead readers. In the paint-merging loop, the entry taken from newPaints is called oldPaint, so it reads as if stale data is being added or applied. In the collider loops, a MeshCollider is called mesh, which suggests a Mesh asset. Rename these so the names match what they hold, with no change in behaviour.

The paint-merging loop walks newPaints. It looks up an existing entry in paints with the same name and the same u. If none exists it adds the incoming item, and otherwise it calls paint.Update with it. The incoming item is held in a local named oldPaint, which is the opposite of what it is. Anyone reading paints.Add (oldPaint) or paint.Update (oldPaint) could easily think old data is being written back. Renaming it to newPaint fixes that. The name fits because the list is newPaints, and the existing match is already called paint, so there is no clash. I also have to rename the capture inside the Find lambda so the comparison on u still reads the same element.

In the two concaveColliders loops, the iteration variable is called mesh, but it is a MeshCollider. That is confusing because a MeshCollider has its own sharedMesh property. I'll call it meshCollider in both loops. That covers the plain enabled check before setting convex to false, and the null-plus-enabled check before setting convex to true.

These are pure renames of locals that are only used inside each loop, so the logic and the comments stay exactly as they are. No other code needs to change. The existing behaviour still matters: a new paint is added when there is no match, and updated when there is one.